The code that saves the info card has misleading names. The save-dialog helper calls its chosen path an Excel name even though it only offers .docx. The XML writer's name is misspelled "Cerat". Readers are misled about what these produce. Names should match what the code does, with behaviour unchanged.

ShowSaveFileDialog lets the user pick a .docx file, and its comment says .docx is the only filter entry. Even so, it holds the chosen path in toExcelName. That variable is set from sfd.FileName, used to derive filenameExt from the text after the last backslash, and returned, which gives an empty string on cancel. I'm renaming the local to toWordName. That is a pure rename with no change in logic, so the cancel case, the no-backslash case and the untouched filenameExt on cancel all stay as they are.

I'm also fixing the related names. The caller in 生成信息卡ToolStripMenuItem_Click passes XmlFileName by ref, but that variable actually receives the document's file name, so it becomes FileName_doc. The misspelled CeratXmlFile becomes CreateXmlFile at its definition and its call site. The test helper calls the method through reflection by its string name, so that string has to be updated too. A reflection lookup won't fail at compile time. A test that runs SetWord and then CreateXmlFile and expects no modal dialog should confirm the lookup still resolves. I should also search for any other string references to the old method name.